Several test classes each carry an identical private polling helper that waits up to 30 seconds for a condition on the main thread and then fails with a timeout that includes the printed output. Several also repeat the same block that signs in holder@example.com. This copy-paste makes the suites harder to maintain. A change to the wait or to the login has to be made in every file. The waiting and sign-in logic should live in one shared place that every test suite uses.

Today this file, the location-finder tests, defines a static WaitUntil(AppHost, Func<bool>, string). It sets a deadline 30 seconds after DateTime.UtcNow. It then loops on app.OnMainThread(condition), sleeping 20 ms between checks. Once past the deadline it throws a TimeoutException built from "No " + what + ". Printed:" and app.Lines. NotificationsTests, MyIdCardTests, ReportClaimTests and MonthlyPaymentTests have the same body word for word. They also repeat the login that fills in Email, Zip and Password on LoginViewModel and taps LoginCommand until "Home". The helper takes the AppHost as its first argument and touches only AppHost members. So the natural home is AppHost itself: a WaitUntil(condition, what) instance method, plus a SignIn() for the shared login. This is better than a static test-base class, because the test classes don't share a base and already call app.Tap, app.WaitForScreen and app.Mark in the same fluent style.

Here I delete the local helper and switch both call sites to app.WaitUntil. One waits for the nearest office and the region-wise list; the other waits for a pin per office and an initial camera update. This file doesn't sign in, so it needs no SignIn. The moved method must keep the 30-second deadline, the main-thread evaluation and the message text, so failures read the same as before. Other suites follow the same pattern, and any I miss will fail to compile once their local helper goes. The existing tests already cover this, and they should pass unchanged.